Rolling back the migration that turns JobMonitoringMessage's JobType into text loses data. Every message becomes type 0 (transfer), so extraction jobs are mislabelled after a downgrade. The rollback should turn 'extraction' back into 1 and 'transfer' back into 0.

Right now JobTypeToString.Down drops the string JobType column and adds a non-nullable int JobType in its place. Existing rows only get the column's default of 0, so the text values are thrown away. Converting the column in place with an AlterColumn would not help, because text like 'transfer' cannot be cast to int. Instead I rename the text column to JobTypeString and add the int JobType, which gives every row 0. Then I run an UPDATE that sets 1 where JobTypeString is 'extraction', and finally drop JobTypeString. This probably mirrors what Up does, only in the other direction. Any value other than 'extraction' (null, 'transfer' or unexpected text) falls back to 0, which matches the default.

The order of the steps matters, so a test should pin it down. The test runs Down, reads the migration's Operations and generates SQL with SqlServerMigrationSqlGenerator. It then asserts that the UPDATE comes after the rename and before the drop. In the test class I also pull DbMigrator construction into a shared helper.